The HID wrapper uses private field names that say nothing about what the fields hold. In Device, the field that holds the per-device information record is called `_msi`. In the class that enumerates devices and hands them out, the running counter used to give each device its number is called `_cpsnr`. Anyone reading or reviewing the code has to trace each one back to its declaration to learn what it means. I want both fields renamed so their purpose is clear at every use. The public API and runtime behaviour must stay exactly as they are.

Device takes an internal `_DeviceInfo` record in its constructor and keeps it in a private field named `_msi`. Almost everything the class does goes through that field. The constructor checks `CanRead`, wires `EventHandle` into the overlapped structure and registers the wait. `read` and `readcomplete` use `DeviceHandleR`, and `Write` uses `DeviceHandleW`. The close path unregisters from `Master`, unregisters the wait, closes three handles and frees `caps`. Every public property (DeviceNo, VendorID, ProductID, the name strings, CanRead, CanWrite, and the two report lengths read from offsets 4 and 6 of `caps`) just returns something from it. The name `_msi` is unclear and gives no hint of that role, and the constructor parameter is named `msi` too.

The manager class that builds these records has a similar problem. It has a private int `_cpsnr` that is read, cast to uint, stored as `deviceinfo.DeviceNo`, and then incremented. So it is really the next device number to hand out, but the name doesn't say so.

I'll rename `_msi` to `_info`, the constructor parameter to `info`, and `_cpsnr` to `_nextno`. `_info` matches the type `_DeviceInfo` and is short enough for the many call sites. `_nextno` describes the value the field holds before the assignment. I considered also renaming the type `_DeviceInfo` or its members, such as the lowercase `caps`. I'm leaving them alone. The type is internal and probably used elsewhere in the library, so renaming it widens the change for little gain. Keeping this to private fields keeps it mechanical.

Because these are private members, the rename can't touch callers outside each class. `Device.DeviceNo` and all the other public properties keep their names and return the same values. Nothing about marshalling changes: the `MarshalAs` attributes on CanRead and CanWrite stay put. The unsafe pointer arithmetic on `caps` is untouched apart from the field name in front of it. `_cpsnr` shows up in two places in the manager class, its declaration and the assign-then-increment in the enumeration code, and both need updating. I'll search the whole project for any remaining `_msi` or `_cpsnr` references, including reflection strings or debugger display attributes, in case one isn't a plain compile-time use. Callers outside the class can't see the fields, so the compiler will catch any other missed spot.

One detail is worth preserving exactly: the order in which DeviceNo is taken from the counter and then the counter incremented. The first device still gets the counter's starting value, and each later one gets one more. The rename must not change that into increment-then-assign.

Since behaviour doesn't change, no new test is needed for the rename itself. An existing or simple test should still pin down that DeviceNo values come out in sequence for devices registered in order. It should also check that reading, writing and closing a device work as before, with Close unregistering the wait and releasing the handles. If a build passes and those tests still pass, the rename is complete.